Several product screens lack test coverage for paths that users rely on. Printing an InstaQuote with the login section filled should save the application, and retrieving it by number from the main screen should reopen it with the same entries. Wealth Builder II is a concern: its saved premium option may not map back to the right choice. Other gaps: a raised Regular Pay premium on Wealth Builder II, and the Systematic annuity table's total. SmartKid New ULRP and ULSP should accept and illustrate a withdrawal entered on the withdrawal screen, not just open it.

Today the group's tests can only type into a product panel, because SetText takes a Product. The login boxes (application number, pin code, MICR code, collected first premium) sit on frmProduct, and the application number box sits on the main form. To reach them I will widen SetText to take any Control. Ctl already works on a Control, so nothing else has to change for that. The SmartKid withdrawal test only opens frmWirhDrawalNew, reads the year list and closes it, so it never shows that a withdrawal reaches the illustration.

The retrieve path is the part I trust least. WealthBuilderII's load maps Premium_Option to CmbPPo by index and treats "Regular pay" as index 0, then picks 1 or 2 from PAYMENTTERM. The list, though, puts "One Pay" first and "Regular Pay" second, so a saved Regular Pay probably comes back as the wrong option. I will map "One Pay" to 0 and "Regular Pay" to 1, and look up any limited-pay text with GetComboText. That avoids guessing from the payment term. SavingSuraksha's LoadDataonProduct is empty, so I will fill it in as well. It needs care: the policy term resets the premium, so the premium has to be set after the terms.

For the test, I will drive the real buttons rather than call LoadDataonProduct directly. That is the only way to cover both the save behind btnPrintInstaQuote and the reopen behind btnRetrieve. The test closes any CRV report windows, checks that PQS_LA_PRODUCT_DETAILS holds exactly one row for the number, and closes frm before retrieving. Then exactly one frmProduct should be open. The test compares the checked boxes' text with the values captured before printing, checks PinCode, and asserts that no message mentions "SQLite" or "Exception". The reopened form is closed in a Finally block so a failure does not leave it open for the next test. The same theory goes into the group-4 tests for PinnacleII, Premier Wealth, Savings Suraksha and the Shubh products.

For Wealth Builder II's raised premium, setting Text does not fire validation, so the computed sum assured would never be recalculated. I will invoke Control.OnValidated through reflection on txtPODModalPremium. Then I clear boxes.Texts so that only messages from ValidateInputData count. The test asserts that validation passes and that the sum assured reads 900000, which is 60000 times 15.

For the Systematic products, a valid PDF proves nothing about the annuity table. I will open the newest file with iTextSharp's PdfReader and collect each page's "(…) Tj" strings. From the position of "ServiceTaxAndEduCess" the test moves past the headers, then asserts that the total cell equals the sum of the two cells before it. Young Genius's premium entry becomes empty, like the other solutions, so the run probably relies on the screen's own premium.

In the withdrawal theory, which now covers both ULRP and ULSP, the timer has to stop as soon as the form is found. Clicking btnPLGSave may close the modal, and the tick must not run twice. The test enters 5000 in year 6, which is within a quarter of the fund, and saves. It then sets the fund allocation to 100, asserts that validation passes, runs EBI_Generate, and expects no message boxes at all.